When a delivery bill is printed after saving, the printout lists every row in the grid, even rows that were not selected and not saved. For a non-storing save, the printout should list only the selected rows, so the paper matches what was recorded.

When PrintFlag is set, the save handler deep-clones DeliverMasterInfo and sets the clone's detail to the whole DeliverdetailInfos collection, then passes it to DeliverService.Print with isStoring. The bill bound to the form stays untouched, which is correct. The problem is that the clone carries every grid row. So when rows are picked with IsSelected, the printout includes rows the user did not choose. I infer that only the selected rows are saved in that path. I'll confirm that against the save logic before relying on it.

I'll keep the clone approach and filter only the clone's detail. When isStoring is 1, the whole list stays as it is, since that branch is handled separately just below and probably covers all rows. Otherwise I build a new ObservableCollection from DeliverdetailInfos.Where(i => i.IsSelected). I'll also update the comment to say "rows that were saved." If no row is selected, an empty detail gets printed; Print should be checked for that case. A test should confirm that with isStoring set to a value other than 1, only the selected rows reach Print, and that the form's collection does not change.